The countdown bar runs the wrong way: it starts empty and fills up as time passes, when it should start full and shrink to nothing at expiry. In auto-play, a countdown cut to 2 seconds can also start part-spent or already expired, so it has to begin fresh.

In the update path, process is passTime / expTime, and the bar's x scale comes from Mathf.Lerp(0, tiaoScale.x, process). At process 0 the bar has no width, and it grows to full width at expiry. That is backwards for a countdown. Swapping the endpoints to Mathf.Lerp(tiaoScale.x, 0, process) makes the bar full at start and empty at expiry. This is cleaner than inverting process with 1 - process, and the existing half-width shift that keeps the +X edge fixed still matches a shrinking bar.

The isAutoControl branch forces expTime to 2 but leaves passTime alone. If an extension arrives after time has already run, passTime could already be near or past 2, and the countdown would end at once or show a mostly empty bar. So I reset passTime to 0 in that branch. Outside auto-play, passTime handling stays as it is. The comment says Update checks for expiry before this runs again, so process stays between 0 and 1. A test should check that the bar is full width at passTime 0 and zero width at expTime, and that an auto-play extension restarts with a full bar.